The particle-spawning code in the mech boss tracking shot casts each instantiated object twice, once with a C-style cast and again with `as GameObject`. The same happens in similar boss scripts. This adds noise and compiler/IDE redundancy warnings. The behaviour should stay the same, but the code should read cleanly.

In MechBossTrackingShot, singleShot instantiates _particleShoot, and code further down the class, which uses targetLoc rather than singleShot's lastTargetLoc, instantiates _particleBlast. Each result is wrapped in a hard (GameObject) cast and then also passed through `as GameObject`. After the hard cast the value is already a GameObject or the cast has thrown, so the trailing `as` does nothing except trigger a redundant-cast warning. I'm keeping the explicit (GameObject) cast and dropping the `as`. The fields are probably typed in a way where Instantiate returns a plain Object, so the hard cast still matters. Using `as` alone would quietly turn a wrong type into null and fail later with a less clear error. Nothing else about position, parent, name, scale or the destroy timer changes.

The same cleanup applies in MechBossRockets.modifyBullet. There, GetComponentInChildren<ParticleSystem>() already returns a ParticleSystem, so the (ParticleSystem) cast is pointless. No test is really needed. A build that produces no new warnings and a quick check that the particles still spawn and fade as before should be enough.